The intersection check between the first and last segments of an open path crashes with an index-out-of-range error when either subpath has only one vertex. Degenerate single-vertex subpaths should be treated as not intersecting, so that processing continues instead of throwing.

Right now the code calls PointUtil.CheckLineIntersection unconditionally. It builds the first segment from firstSubpath.Vertices[0] and [1], and the last from lastSubpath's final vertex and the one before it. If either subpath has a single vertex, indexing [1] or Count - 2 goes out of range and throws. A single-vertex subpath has no segment at all, so there is nothing to intersect. The natural answer is NotIntersecting, and the following logic probably already handles that value.

I'll set intType to IntersectionTypes.NotIntersecting up front. The call then runs only when both Vertices.Count values exceed 1, and the outcome for two-or-more-vertex subpaths stays the same. I'm not changing CheckLineIntersection itself, because it takes four points plus intPoint and can't see the vertex lists. Guarding at the call site is simpler.

A test should pass a one-vertex first subpath and a one-vertex last subpath. It should check that nothing throws and that the path is handled as non-intersecting. A second test should confirm that normal multi-vertex cases still detect intersections.